The "Simulace" menu still has a "Vstupní data" item. When clicked, it silently empties the project's Data1 file, because the input-data forms only append to it, and then it reopens the tank-parameter form. A user who clicks it by accident or out of curiosity wipes the project's input data. Entering input data no longer belongs in that menu. The item should go, so the Simulace menu offers only the three result views (Vysledky objemy, odběry and zabezpečenost). With it goes the support code that exists only to back it.

Today the Simulace drop-down holds four items: vstupniDataToolStripMenuItem and the three result items. The whole menu starts disabled through its own Enabled property, which is separate from menuStrip1.Enabled. The input-data item's Click handler in the form code writes an empty string to projektPatch + "\\Data1" and then calls zobrazeni(new Parametry_nádrží(this)). Its summary comment explains that Data1 is cleared because the input-data forms only append. So one menu click destroys existing project data with no confirmation. That destructive side effect is why I want the entry point gone, not just guarded.

I could add a confirmation dialog. Since the item is no longer meant to be offered from the menu, though, I would rather remove it fully than keep a dangerous path alive. In the designer file that means four removals: the field declaration, its construction in InitializeComponent, its place in the DropDownItems.AddRange array, and the property block that sets Name, Text and the Click subscription. If the property block is left, its Click subscription breaks the build once the handler is gone. In the code-behind I drop vstupniDataToolStripMenuItem_Click. I also drop the public helper vytvoreniHodOdberu, which only opens Hodnoty_odběrů. I believe it is part of the chain that starts from this item, but I still need to search for callers before deleting it. The input-data forms, such as Parametry_nádrží, probably call back into the main form, and after this they may no longer be reachable. I'll check whether they become dead code, without deleting them in this change.

To verify, the Simulace menu should show exactly the three result items once enabled. Those items should still open their windows as before. Opening a project and using the menu should leave the Data1 file untouched.